The sheets gallery has no end-to-end test for two things users do often: narrowing the sheet list with the filters panel, and moving a sheet into a newly created folder. Today the tests only import a two-sheet PDF and check that the gallery opens. I want a mouse-driven test with a larger import. It should describe some sheets by renaming them, filter on a description value and check that only the matching sheet is listed, then create and name a folder and move a sheet into it. These paths should not break silently.

The existing gallery tests go through SheetsImportTests.ImportFromTheStart with MakePdf, which always builds the same two pages, A-101 and A-102. With two sheets a filter test says little. I want five sheets, so that picking one filter value visibly hides the others. I will overload MakePdf with a params list of sheet numbers and keep the old one-argument form as a call with "A-101" and "A-102", so current callers do not change.

Sheets imported from a PDF have no description, and the filter categories are built from the keys of the descriptions. So the test has to make descriptions first, and it does so the way a user would. For levels 1 and 2 it selects the row, clicks renameBtn, clicks into the row's inputDescField, types "Level: n" and presses Return. That should give one category, "Level", with two values, "1" and "2". I will find the category and value views with FindObjectsOfType, keep only the active ones, and assert the exact set. That guards against inactive pooled views leaking into the result.

For the filtered result, reading the row views alone is not enough, because virtualised rows could mislead. I will walk the gallery's DocumentNode tree, collect the files that are not isFiltered, and compare the names. After picking "2" only "Sheet A-102" should remain. The one active DocumentFileItemView should show "Sheet A-102 - Level: 2", which also confirms how a described sheet's display name is formed. Picking "2" again should toggle it off and bring back all five. That is the edge case where a second click on the toggle must clear the filter, not keep it.

For the folder, createNewFolderBtn produces a folder row whose inputField is active. It starts with some default text whose exact value I should not rely on. So I will backspace as many times as the text is long, type "Plans", press Return, and then check textName. After that come selectModeBtn, a click on the described sheet's row, and moveToBtn. In the move toolbar the Plans folder's row is picked through its clickAreaBtn, and moveToApplyBtn confirms the move.

The final assertion checks the project data, not the UI. The sheet named "Sheet A-101" in LoadedProject.Prj4_GetListSheets() should have path {"Plans", "Sheet A-101"}. This pins the model side of the move. It also shows that the description does not change the stored Name, since the row displays the described name while the sheet keeps its own. I am inferring that the last path element is the sheet's name, and I still need to check that against how the path is built.

The frame counts between steps (2, 3, 5 and so on) follow what the earlier tests in this file use. The UI settles over a few frames after each click and keypress, and the listed helper runs three frames before it reads the tree. I will reach private members by name through SheetsImportTests.Member, as the neighbouring tests do, rather than widening visibility in the gallery code.